The grid script's tile-setup and word-loading code is harder to read than it needs to be: a word-count variable has a vague name, a scale is rebuilt field by field for no reason, and a position expression has stray parentheses. Tidy these up without changing grid or word behavior.

When the grid resizes, it computes cellScale from the new and old cell sizes. It then builds a fresh Vector2 from cellScale.x and cellScale.y just to assign spriteHolder.transform.localScale. cellScale is probably already a Vector2, so passing it straight through gives the same result, with Unity's implicit conversion setting z to 0 as before. I still need to check its declared type. If it turns out to be a Vector3, its z would carry over and the result could differ. The tile position expression wraps gridOffset.x in parentheses that do nothing, so I drop them for symmetry with the y term.

In the word-loading section, the size of addthewords is held in a variable called check, which needs a comment to explain it. Renaming it to totalwords makes the comment nearly redundant. The value stays 12. I need to update any later uses of check in this method, which I'll search for. No test should change: the tile placement and the word list contents should be identical.